The unique folder count in environment-scan data and reports sits under a garbled, unclear name (UniqumeltaLiaCount), and so does its report label resource. Give it a clear, consistent folder-count name across models, mappers, scanners and reports, so the code reads plainly and report labels make sense.

The HTML overview writes one row per summary figure. Next to the unique file count, the unique folder row uses the resource HtmlReportUniqumeltaLiaCountLabel and the value analysisData.UniqumeltaLiaCount. That property is really the count of distinct directories: the scanners fill it from _totalUniqueDirectories.Count. The name is unclear and out of step with UniqueFileCount, TotalFolderCount and the rest. I rename the property to UniqueFolderCount everywhere it is declared, copied or mapped. That covers the portal data class, the core report data classes and their copy constructors, the Dropbox, Google Drive, SharePoint and file-report mappers, the scanner backing fields, and the statistics factory and query fields.

In this file I also switch the row to an HtmlReportUniqueFolderCountLabel resource, so that resource entry has to exist in the resources file. The other report writer keeps the Constants.DATATITLEUNIQUMELTALIACOUNT title and only changes the value it reads. The UniqumeltaLiaEntity type probably needs a look too. A test should confirm the overview row still shows the distinct-directory count under the new label.